When a requirements document with unsaved changes is closed in Word, the prompt offers Yes, No and Cancel, but Cancel behaves exactly like No and the changes are thrown away. Users who press Cancel expect the close to be called off and their edits kept. Cancel should leave the document open with its changes intact.

Right now HandleDocumentClose checks _wordDocument.Saved and, if the document is dirty, shows a YesNoCancel box built from the "Ok_To_Save" and "Dlg_Title" strings. The result is only compared against Yes. Yes runs the save path, and anything else, including Cancel, falls through to the discard behaviour. The comment above it even states that No and Cancel are handled the same way. So the defect is simply that the dialog's third answer has no meaning of its own, which makes Cancel a trap.

I'll store the MessageBoxResult once rather than comparing the Show call inline, then check for Cancel before Yes and return early. The comment notes that returning true means the close does not go ahead. I still need to confirm that callers read true that way and do not close the document anyway; otherwise returning true would not keep it open. Yes and No keep their current paths, and the comment needs updating to match. Tests should cover three cases: Cancel leaves the document open and unsaved with no save call, No still discards, and Yes still saves.